The file of empty marker interfaces lacks several object-model types: previous-view behavior, gradient stops, graphic layer options, PDF export and printer presets, radio button groups, and sections. Code that refers to these types cannot compile until each has a declaration matching the surrounding ones.

Right now the file is a long run of empty Public Interface declarations, one per type name, kept roughly in alphabetical order: Formatable, GraphicContainers, GraphicLines, Ovals, PICTs, Positionables, Rectangles, Rows, Sounds and so on. They have no members, so they probably serve only as type markers. The names GotoPreviousViewBehavior, GradientStops, GraphicLayerOption, PDFExportPreset, PrinterPreset, RadiobuttonGroup and Section are missing, so anything that references them fails to resolve.

I'm adding each one as another empty interface, placed at its alphabetical position, instead of putting members on them or collecting them at the end of the file. Members would go beyond what every neighbouring declaration does. I keep the exact casing of names like RadiobuttonGroup and PDFExportPreset because references are likely to rely on those spellings, and I still need to check that. A compile of the dependent code is the real test, along with making sure no name is declared twice.